In the Timer component, the field `startTime` actually holds the total duration the countdown began with, not a point in time. That makes the fill calculation misleading to read. Give it a name that says what it holds, with behaviour left exactly as it is.

Timer keeps `timer`, which counts the remaining seconds, and `startTime`, which is set from `duration` in the setup method alongside `timer`. The update loop computes the progress fill as `InverseLerp(0, startTime, timer)`, snapped to steps of 1/20. The name `startTime` reads like a timestamp, so someone might expect it to be compared with `Time.time`. It is really the full length of the countdown, the upper bound of the lerp. Renaming it to `totalTime` makes the fill expression read as "remaining over total".

This is a pure rename inside a private field. The only uses I need to update are the declaration, the fill line and the assignment in setup. The rounding, the `frame.isVisible` check and the order of assignments stay the same. It matches other naming cleanups going on in the project. A test, if any, should confirm the fill is unchanged: for example, 2.3 seconds left of 5 still shows 0.45.